The boot test fixture does not set up the main-thread queue that the running game has. Code that hands work back to the main thread, such as bundle download failure callbacks, therefore never completes under test. The fixture should match the real startup so these paths can be tested.

StartedMain builds a Main as it would look after Awake. It sets the build and data versions, the misc messages, the InitCoroutines host, statistics, the window manager and the debug object. It never initializes MainThreadQueue. The asset bundle downloader probably now reports failures by posting them to that queue instead of calling back directly. Without an initialized queue, those callbacks have nowhere to land in tests. I could start the queue in each content test, but StartedMain's job is to mirror StartInit. So I'll call MainThreadQueue.Initialize() next to the coroutine host and update the header comment to list it.

ContentTests also has to change. UpdateBundles should wait until the failure callback has actually run, not just until Status reads Error, because the status can change before the queued callback fires. The download-failure test should wait for errors to be non-empty, then check that Status is Error and that exactly one FAILED_TO_DOWNLOAD_ASSET_BUNDLE was reported with nothing cached.